The result enums used by the conformance checks have all-caps member names such as SECOND, WARNING, FAIL and PASS. These don't follow the casing the rest of the .NET code uses, and some names mix ideas: a "level" called ERROR, or a result called FAIL that means an error-severity finding. The enums are being renamed to PascalCase. Levels should read as numbered levels, results as Ok, Warning and Error, and overall outcomes as Pass and Fail. The locus checks in this file must keep reporting exactly the same outcomes under the new names and must compile against them.

This file runs the R-104 consistency check between LocusCategory and LocusMarker. There is one branch each for Autosomal, X-STR and Y-STR. Each branch works the same way. If the marker is missing from its own category's resource list, it adds a second-level WARNING and returns. If the marker appears in one of the other two lists, it adds a second-level FAIL and returns. Otherwise it adds a second-level PASS. Every result goes onto locusMarker.Results, and each path adds exactly one result.

The enum members are being renamed across the project. eLevel.SECOND becomes L2. In eResult, WARNING becomes Warning, FAIL becomes Error and PASS becomes Ok. In eOverallResult, FAIL and PASS become Fail and Pass. Once the enum definitions change, every reference here stops compiling. So this file needs a purely mechanical update: each SECOND becomes L2 and each result value maps one to one. The requirement text, the detail messages and the control flow stay as they are, and so does the order of the checks and returns. The three-way mapping is the only thing I have to get right per call site. A missing-from-list case stays Warning, a cross-list hit becomes Error, and the success case becomes Ok.

I could instead keep the old names as [Obsolete] aliases with the same underlying values, and spare every check file. I'm not doing that. Duplicate values in a C# enum make ToString and Enum.GetName return an unpredictable one of the two names. The record summary probably prints results through string interpolation, and any such text would become unstable. A clean rename with every call site updated keeps one name per value.

One mapping needs care elsewhere. The RequestCategory check used eLevel.ERROR, which is a severity name misused as a level, and it maps to L2. In this file only SECOND appears, so the question doesn't come up here. The other check files also use FIRST and THIRD, which map to L1 and L3. The record-level OverallResult and the summary filter treat Warning and Error together as failing, the same way they treated WARNING and FAIL before, so aggregation should not change. Some nearby comments still say "PASS" and "FAIL". They don't affect the build, and I can leave or reword them without touching behavior.

Beyond this file, every check class, AssertTest.MemberOf callers, and any report or serializer that switches on these enums has to move together. Two things still need a look. First, whether anything persists or parses the enum names as strings, such as saved reports, XML output or config. Second, whether Result.ToString or the report output embeds the member names. If it does, the report text will change from WARNING/FAIL to Warning/Error, and any golden-file comparisons would need updating.

A test should run each R-104 branch: Autosomal, X-STR and Y-STR. For each, it should cover three inputs: a marker in its own list, a marker absent from its own list, and a marker found in a foreign list. It should assert one result per input with level L2. The result should be Ok, Warning or Error respectively, and the message text should be unchanged. A record-level test should confirm that a single Warning or Error still makes OverallResult Fail and that a record with only Ok results yields Pass.